The two tag-placement helpers, SetAnnotationTag and SetDefaultTag, are hard to read. Their locals are named hashSet, list, list2, list3, elements2, builtInCategory2, builtInCategory3, builtInCategoryTag and defaultCategoryId. Most of these say nothing about what the value holds, and some mislead: defaultCategoryId actually holds a family type id. Anyone changing how tags get picked has to trace each variable back to learn what it is. Please make both methods readable, with names that describe their contents, without changing which elements get tagged or which tag type is used.

Both methods follow the same pattern. They take the categories of the incoming elements, keep only those that TagUtils.ElementTagCategoryMappings knows about, and map each one to its tag category. The result goes into a HashSet called hashSet. They then collect every FamilySymbol of those tag categories into a list called list, going through a throwaway list2 on each loop pass. SetAnnotationTag picks the symbol whose FamilyName matches the requested name, maps its category back through TagElementCategoryMappings to an element category, filters the elements down to that category and tags them. SetDefaultTag instead asks the document for the default family type of each tag category, skips any category whose id value is -1, finds that symbol, maps it back, filters and tags.

The problem is only naming, but it is misleading naming. hashSet holds tag categories, not element categories, and that difference matters because the code maps in both directions. builtInCategoryTag in SetAnnotationTag is the opposite of what it sounds like: it is the element category obtained from the tag's category, used to filter elements. defaultCategoryId comes from GetDefaultFamilyTypeId, so it is a type id. A reader can easily compare the wrong kind of category against the wrong thing.

I'll rename in both methods to the same vocabulary, so they read as parallel. hashSet becomes tagCategories, list becomes tagSymbols, the back-mapped value becomes elementCategory, and the filtered elements become categoryElements. In SetDefaultTag, builtInCategory2 becomes tagCategory and defaultCategoryId becomes defaultTypeId. list2 goes away by passing the collector result straight to AddRange, which changes nothing because the list was only used once.

I considered going further: pulling the shared symbol-gathering loop into a helper, or flattening the nested query syntax. Both methods would benefit. But that changes structure rather than names, and it makes the review harder to check for behaviour equivalence. A pure rename can be checked line by line, so I'm keeping this to renames plus the list2 inline. The inner loop variable builtInCategory stays as it is since it only feeds the collector.

Edge cases have to stay exactly as they are. In SetAnnotationTag, a missing symbol still yields BuiltInCategory.INVALID and an empty element list, and nothing is tagged. The null-conditional chain on familySymbol's category stays. In SetDefaultTag, the -1 check, the null check on familySymbol and the IsValidObject filter stay unchanged. The indexer on TagElementCategoryMappings still throws if a tag category lacks a reverse mapping; I'm not touching that here. The lambdas capture the renamed locals, so I need to make sure every reference inside the LINQ where clauses and FirstOrDefault predicates is updated. The compiler will catch any I miss. The outer query keeps its nested use of x as the range variable in both levels, which is unchanged.

Nothing outside these two private methods should need updating, though a quick search for the old local names costs nothing. Since behaviour is meant to be identical, a test would pin the outcomes. With a matching tag family name, only elements of the mapped element category are passed to SetTagsBySelectionTagName. With a non-matching name, nothing is tagged. With default tags, categories without a default type are skipped and invalid elements are excluded. Running any existing tagging tests before and after is the main check.